In the level editor's top view, dragging things does not behave as it should. When I drag an object to an empty spot, it should end up under the point where the drag ends, and I should be able to confirm the new spot. Dropping it on top of another object should leave nothing to confirm. Today the object's own collider seems to count as an obstacle, so a free spot looks blocked. Panning by dragging the ground should follow the finger from the point first pressed, not jump from some stale position. Without this, placing objects and moving the camera in the editor is unreliable.

In UIGame, when the placed object GOEditar moves, node 31 runs a PhysicsOverlapSphere around it. Its Out goes straight to the ForEachListGameObject at node 34, which walks logic_veldaNo_PhysicsOverlapSphere_gameObjectList_31 to look for anything in the way. The sphere is centred on the object itself, so the object's own collider is almost certainly in that list. That probably makes every spot look occupied, and a free spot never offers Confirmar. For the ground pan, the raycast at node 223 runs when a press lands on the ground, but local_PosicionAnterior_UnityEngine_Vector3 is not set from it. The first pan delta is then measured from whatever value the variable held before, and the view jumps.

I keep the overlap result in the graph variable ListaColiders. Instead of going straight to the loop, the Out goes through Relay_RemoveFromList_151, which should drop the edited object from that list. Node 34 then builds its array from ListaColiders and no longer reads the raw overlap output. I could filter inside the loop, but the graph already has a remove-from-list node, and one pruned list is easier to follow. I still need to check that node 151 removes GOEditar and then relays on into Relay_In_34. If it does not, the check never runs. For the pan, I store the node 223 hit location in PosicionAnterior as soon as the press is on the ground. That mirrors how the object drag at node 87 measures from the object.

The test scene now puts the canvas in pixel coordinates. The test should drag the cone from (720, 440) by (80, 40) and expect it at (40, 0, 30), with Confirmar showing. A ground drag should move the camera along x and keep z at 0, without moving the cone. Dragging the cone onto the other cone should leave no Confirmar.